On the quick-sale payment screen, the cheque, card and PIX buttons are enabled whenever a balance remains. This happens even when the configuration disables cheque or credit card, and even when no PIX account is registered. The buttons should offer only the payment types that are actually available.

Right now the payment-refresh routine sets all six buttons (PIX, cash, cheque, voucher, card, wallet) from a single condition, dif > 0. The remaining balance is the only thing that counts, so configuration settings never reach the buttons. The NFC-e payment form has the same flaw and gets the same fix. I'll keep dif > 0 as the base condition for every button and add a second condition to three of them. Cheque also requires Modelos.Util.Config.Cheque != 1. Card also requires Config.cCredito != 1. PIX also requires that new BLLPIX().PIXs(0) returns a non-empty result, and a null result counts as none.

Cash, voucher and wallet stay tied to the balance alone. Building a BLLPIX on every refresh costs a query each time, but it keeps the state current. The NFC-e form also guards its click handlers, because F6 and F7 call them directly. The function keys here probably need the same guard, so I still need to check how they are wired. A test should pin each button's state for each config value and for an empty PIX list.